When a client asks for a view's columns by schema and name, the emulated answer matches every view with that name, whatever schema it is in. Views with the same name in other schemas therefore add their columns to the result. Only the view in the requested schema should answer.

Right now the preprocessor calls database.GetViews(owner, executionOptions, serverHelper). It treats the result as one flat dictionary and filters its Values by Name == name, then orders them by Id. The schema name never takes part in the lookup, so same-named views in different schemas get merged. Changing GetViews to group views per schema probably means changing it in other places too. It also needs sqlExecutionStep, the same way GetColumns already takes it, and every caller has to be checked.

I look up schemaName with TryGetValue and enumerate that schema's Objects.Values. If the schema is missing, I fall back to an empty sequence. The existing behaviour then still holds: only the metadata is sent. I keep the name filter and the Id ordering, because several views can still match inside one schema. I update the comment to match. A test should create two views with the same name in different schemas and check that only the requested schema's columns come back. It should also check that an unknown schema returns metadata with no rows.